Opening the companies list with the InProgress status sends staff to the login page instead of showing in-progress applications. Also, when a status or role is refused, the page still goes on loading after redirecting. In-progress applications should be listed for roles allowed to see approved ones, and refused requests should simply be redirected.

GetPolicyForStatus maps each status to a policy name. There is no case for in-progress, so it falls through to "Unsupported", and the page sends the user to /account/login. I'll map "inprogress" to ApprovedPolicy, so that whoever may see approved applications may also see in-progress ones. The key is lower-case like the other cases. That probably means Status is lowercased before the switch, but I should check that "InProgress" really arrives as "inprogress". The later rewrite of "InProgress" to "IN PROGRESS" for the query comes after the policy check, so it does not change the lookup.

The second problem is in both refusal branches: the unsupported policy and a failed authorization. Each calls NavigateTo but does not return. Execution then falls through to authorization and data loading, so the redirect can be undone or the list loaded anyway. I'll return right after each navigation. Tests should check that in-progress loads the list, and that an unsupported status such as "all" ends on /account/login.